Saving a finished level's results can crash when the game's event tracker is absent. The code then dereferences a missing tracker while recording minions killed, and the save never happens. The level's results should still be stored and the profile saved, with the kill count left out.

When a level ends, GameController fills in the profile's entry for the level. It writes CompletedAllMissions from the main goal and both sub-goals, MinionsKilled from m_gameEventTracker.MinionsKilled, and LevelDuration from _timeGameplay, then calls SaveProfile(true). Nothing checks m_gameEventTracker first. If it is null, the read throws a NullReferenceException. The duration is then never written and the save is skipped. I don't know every path that leaves the tracker unset, and it still needs a look where it gets assigned.

Creating a tracker on demand would give a meaningless zero, so I'd rather just guard the one statement that uses it. With no tracker, the stored MinionsKilled keeps its earlier value and everything else saves as before. A test should end a level with no tracker and check for no exception, the duration recorded and the profile saved.